Two drawing tests are harder to read than they should be. The merged multi-display test keeps ink counts in a fixed two-slot array indexed by a halved spectrum count, so it is not obvious which picture is compared with which. The multi-scale legend test rebuilds its legend array on every pass through the scales. Both tests should say plainly what they compare and set up, while still asserting the same things.

In the merged-display test the loop steps `shown` from 3 down by 2 and stores each dark-pixel count at `ink[shown / 2]`. That puts the three-spectrum count in slot 1 and the one-spectrum count in slot 0, which the reader has to work out by hand. I'll loop over the explicit values 3 and 1 and add each count to a list in that order. Slot 0 then holds the three-spectrum picture and slot 1 the one-spectrum picture. To keep xUnit's expected/actual roles as they are now (one-spectrum expected, three-spectrum actual), the assertion has to become `Assert.Equal(ink[1], ink[0])`. The test still pins down that removing spectra from a merged display leaves the ink count unchanged.

In the scale test, `legend` is built from each data item's `STProcess.DrawNoteLablePos` inside the loop over the three `MultiDisplayScales`. I'll build it once before the loop. That is only equivalent if those `PeakPosProp` objects stay the same across `MakeImage` calls. If drawing swaps them for new instances, setting `legend[1].LabelWidth = 0` on later passes would touch a stale object. I still need to check that in `STProcess`. If it holds, every scale still starts with the second label's width reset, and the test's assertions are unaffected.